When the user clicks to modify the prescription, the result XML gains a "user returned to modify" info entry. If the answer has a <root> but no <message> or <infos>, the missing wrappers are opened before the entry but closed at the very end of the document. They land after </root> and in the wrong order, so the XML is malformed and cannot be parsed. The missing wrappers should close right after the new entry, innermost first. This must hold in every result dialog that does this insertion.

Right now the code finds <root>, <message> and <infos> in resultXmlStr and sets startPos just after the innermost one that exists. Each missing level appends its opening tag to rootBuilder and its closing tag to rootEndBuilder, both in root, message, infos order. rootBuilder goes in at startPos. rootEndBuilder always goes at the end of the string. That fails in two ways. The closers come out as </root></message></infos>, which is the reverse of correct nesting when more than one level is missing. And when <root> exists, they land after the existing </root> instead of inside it.

I'll fix both. Each closing tag goes to the front of rootEndBuilder with Insert(0, …), so the innermost closes first. The closers then go at startPos + rootBuilder.Length, directly after the inserted openers and entry. One exception is startPos == 0, which only happens when none of the three tags was found. Then everything is missing and the added root should wrap the whole string, so the closers still go at the end. I keep that case because wrapping any loose text in one root is what makes the result a single document. When all three tags already exist, rootEndBuilder is empty and inserting it changes nothing, so that path is unaffected.

The same open-before/close-at-end pattern appears in the other result forms that add this entry, so they all need the same two changes. Their comments describing "closed at the very end" need updating too. A test should feed an answer with <root> but no message or infos and trigger the modify action. It should then load the result as an XmlDocument and check that the user-return entry is found under /root/message/infos/info. Parsing is the real check, because a string-prefix assertion would miss the misplaced closers.